The UI tests switch the main window's side pages by repeating one long reflection expression every time. It looks up an "rbtn参数N" button twice, finds its Checked property and sets it to true. This is copied into several tests, is hard to read, and makes every new page-switching test paste it again. I want page switching in these tests to be a single short, readable call that behaves exactly like a user's click on the side-menu button. I also want the stray unused namespace import dropped from the test file. What the tests check and how they behave should not change.

Today each test that needs a side page does the same thing inline. It calls run.Get<Control> with "rbtn参数" plus a digit, calls GetType().GetProperty("Checked") on the result, then calls SetValue with a second run.Get of the same name. The button is fetched twice per line. The expression appears in SidePagesSwapTheMapAndTheHomePage for pages 1 and 0, in MapZoomButtonsStepTheZoom and MapRulerAndMarkersTakeTheClickedPoints for page 1, and in TerrainCheckTakesItsReferencePointFromTheMap and SurveyAreaIsNamedPlacedAndGivesWaypointsThatClearEmpties for page 2. The test class already has a runner object with Get<T>(field) and a helper that raises a control's Click, so the natural home for page switching is next to those.

I'll add a method on the runner, Page(int page). It builds the field name from the "rbtn参数" prefix and the number, fetches the button once as a Control, and sets Checked to true through reflection. I'm keeping reflection, not casting to a concrete radio-button type, because the current code reaches Checked reflectively on a plain Control. The button's real type may be a custom control whose Checked lives on its own type, and going through GetProperty avoids tying the helper to that type. Setting Checked rather than invoking Click matters. Both comments describe imitating a user, but the existing tests rely on the checked change driving the tab switch and the map reparenting, and I don't want to change that trigger. The doc comment will say it checks the page's button as a user's click does, matching the Click helper's wording.

Nothing about the behaviour changes. The same property gets the same value, and only the lookup is done once instead of twice. The helper doesn't uncheck other buttons, and neither did the old code. Any mutual exclusion is left to the buttons' own logic. An unknown page number will behave as Get does for a missing field, and that path still needs a look. Some call sites are followed by other steps, such as MainWindowRun.Pump in the zoom test or the combo selection in the terrain test. Those stay exactly where they are, since the helper only replaces the single checking line.

The only other edit is removing the unused System.Xml.Linq import. Nothing in the file seems to use XElement or the other types from that namespace. If the build disagrees, I'll put it back rather than guess. No other file needs to change, because the helper is used only inside this test file.

The tests are themselves the check. SidePagesSwapTheMapAndTheHomePage is the one that pins the helper down most directly. After Page(1), tabControl参数 must select tabPage飞行信息 and the map's parent must be panelMap. After Page(0), the selected tab must be tabPage连接面板 and the map's parent must be null. If those assertions and the page-1 and page-2 tests still pass unchanged, the helper does what the inline code did.